The RSS publishing test for the news front page builds and configures a channel-home-page approver three separate times: once for a normal run, once with a stylesheet that fails, and once with no output folder. Each copy repeats the same property settings and the child-control setup, so the three scenarios are hard to compare at a glance and any change to the setup has to be made in three places. I want the shared setup written once, so each scenario states only its stylesheet and folder, while the assertions stay the same.

Right now the test creates a NewsApprover via Approver(NewsApprover.EnmNavigationType.ChannelHomePage), sets GenerateRSSFile to true, sets RSSTransformXslPath, RssOutputFolder and RssOutputFileName, then calls Call(approver, "EnsureChildControls"). It does this three times, with only the stylesheet and folder differing. The first run uses "/VelleDor/RSSGeneration.xsl" with the folder taken from the rss query string. The second uses "/broken.xsl" against an older file. The third uses the good stylesheet and no folder at all. The duplication hides the one thing each scenario is testing.

I'll put the setup in a local function inside the WebHost.Run lambda. It takes the stylesheet and folder, does the configuration and EnsureChildControls, and returns the approver. A local function is the natural fit: it can capture `file` from the query string directly, and it keeps the helper next to its only use. Moving it to a class-level helper would mean passing the file name in, and no other test needs it. Only the first scenario renders the approver, so that call keeps the returned value. The other two call the function just for its side effect on the file.

One edge case needs care. The third scenario never set RssOutputFolder before, so it stayed at its default, probably null. Now it is given an empty string. The comment "with no folder the file name is used as it is" implies the approver treats a missing folder as relative to the working directory. I still need to check that NewsApprover handles "" the same way it handles null, for example through a null-or-empty check, before relying on this. If it doesn't, the scenario would quietly test something else.

The assertions should stay exactly as they are. The rendered link and the "<title>New library opens</title>" content must appear after the first run. The same title must survive the broken stylesheet. A file named by Path.GetFileName(file) must exist in the working directory and then be deleted. If those still pass, the refactor has kept each scenario's meaning.